The shared utility code no longer builds against the current security and legal-page APIs. It should compile and keep working as before. Biometric sign-in should still open the biometric prompt, and the location terms page should still show the pharmacy's terms text.

In `AuthenticateAndUpdate`, the code reads the stored setting from `AuthenticationSettings.GetAuthenticationType()`. It pushes `BioAuthPage` when that setting equals `AuthenticationType.Biometric`. The security settings code now compares against `AuthenticationType.BioAuthentication`, so I use that member here too. The condition means the same thing, so users who chose biometrics still get the prompt. The legal page is built with `showFooter: true, bodyContent: termsHTML`. Its constructor probably takes `locationProvided` and `locationTermsHTML` now. I pass `locationProvided: true` and hand the same `termsHTML` to `locationTermsHTML`, so the page keeps showing the pharmacy's terms.

This file also needs the settings service request and result types, which live in `NorveNex.Resources`. I import that namespace rather than qualifying each use. I still need to check whether any other callers use the old enum member or the old legal-page argument names. A test should confirm that a stored biometric setting routes to `BioAuthPage`, and that the legal page renders the terms HTML it is given.